Gauge styles cannot yet be kept as named templates. A radial or digital style should be saved to its own folder under the application data folder, read back with every value intact, and removed again. A radial template that is loaded and saved again must produce an identical file, so users can reuse and share looks without drift.

Today the radial ToXml opens the document itself with WriteStartDocument, writes "root" with its version, writes the parts, and closes with WriteEndDocument. Its comment therefore demands a fresh writer. The base Save will start the document, so ToXml should write only the "root" element and its children. Otherwise the document framing would probably be started twice. I am moving that framing into Save rather than leaving it in each style, so radial and digital behave the same and Load can pair with a single writer. The base also declares an abstract CreateNew, and the radial style has to override it by returning a plain SGaugeRadialStyle.

Templates need a fixed location and ending. I am putting TEMPLATE_PATH as "GaugeTemplates/Radial/", with its trailing separator, and TEMPLATE_SUFFIX as ".xml" on the style itself. The digital style gets a matching pair, and the helper builds the file name from them, so save and delete cannot disagree. The digital style changes in the same way and gains a Frame getter so a loaded frame can be inspected. A test should save a radial style with set ticks, labels and needle, load it, and save it again. It should then assert that the tick element is written as expected and that both files are identical. A second test should check that digital colours, numbers and switches survive the round trip and that deleting removes the file.